The test suite's tutorial coverage today is a scratch walk, TutorialWalk. It prints its progress to a log file in /tmp and asserts nothing. Several behaviours have no pinned tests at all. The tutorial holds the shop open until three fields stand on the green spots, and it saves that step and resumes it. At the order step only the order board takes a tap. Pony's closing tip ends the tutorial and offers Facebook. A visit swaps the owner's HUD for the visitor's, and going home swaps it back. A pen plays animal calls only while it has animals and sound is on. The scratch code should become real, asserting tests for each of these, so regressions are caught.

The test file still carries a "scratch walk" block. It has a Log helper that appends to /tmp/walk.log, a Step shortcut, RingIcon and Sweep helpers, a DropGuided helper, and a single TutorialWalk fact. That fact forces debugger output, dumps the map grid, and plays the guide from the start as far as BuyThreeChicksPony, logging as it goes. It was useful for finding out how the guide behaves, but it asserts nothing and writes outside the test sandbox. I want to replace it with focused facts that each start at one guide step.

To start at a step, I'll add StartInGuide(step, prepare), shaped like StartPastTheGuide. It starts a new game, sets CurrentGuideStateNew, lets a callback adjust the save, saves, and restarts into the farm. StartPastTheGuide gets the same optional prepare callback so tests can seed buildings before the second start. Until keeps its meaning but reads the state directly. DropGuided splits into DropOnSpot, which looks up a green-spot child of GuideGreenModel, and DropGuideIcon, which drags the guide canvas icon to any ground point. That way I can also drop off the spots.

The field test starts at BuyThreeFieldPony, with the crops cleared, six wheat in inventory and level-1 experience added. It checks Pony's line and the shop button being reparented under CanvasGuideUi with the Buy arrow. StoreController.Hide must not close the shop, and the camera must not move. A field dropped off the spots neither adds a building nor spends money. After the three spots, the state reaches PlanThreeCornPony with six fields, the shop collapsed and the button back under OwnerUi. Once the player taps through to PlanThreeCornFingerAnim, a restart resumes at PlanThreeCornPony with six fields and the same money. That pins the rule that a step is saved once the next one begins. The host's green spots currently sit at column 66. That probably collides with the existing fields, so they move to 64.

The order-step test needs the host to rename building_33 to gonggaopai. With enough experience for level 4, tapping a field gives the "follow the animation" toast and does not open the OrderScene. Tapping the board does open it, and the tutorial order asks for two wheat. The closing-tip test starts on GuideOverPony. It expects GuideOver right away, the Facebook dialog, click events responding, and no Pony. Clicking yes should eventually set socialId in PlayerPrefs.

The visit test needs a friend's map on the server. I'll clone this save with the friend's id and avatar 4 and upload it. Upload writes under my own key, so I then move the blob to the friend's key and restore mine. Visiting through VisitorScene must hide OwnerUi, TreasureCollector, roulette, BtnEdit and BtnStore. It must show FollowUi and the avatar sprite "4". Going home restores them, except roulette, which stays hidden below its unlock level. TestGame's reset also has to clear RecommendManager's static recommends, or a new player would see the old player's list.

For pens, the host gives each animal building an AudioSource and two one-second clips. The interval is 5 to 15, so the test waits up to 15 seconds for the chick's pen to play a clip from its Audio. The empty pen must never play one. With Sound off, 30 seconds pass silently. Both coops are seeded through StartPastTheGuide's new callback, with the chick placed at the first coop's centre.